The helper that lists a column's values from a DataTable can only wrap each value in a quote. Callers now need one value per distinct value of another column, for example the first row of each group rather than every row. Without this they must dedupe by hand. The helper should be able to pick the first row of each group, in row order.

Today JoinListFromDataTable returns the named column's value for every row in row order. A DBNull comes back as "" and everything else goes through Convert.ToString with the invariant culture. Each value is wrapped in an optional quote string. Callers that want one entry per value of some other column, such as one per settlement or one per shop, have nothing for it. I will swap the quote parameter for a distinctColumn parameter. When it is given and the table has that column, I group the rows by that column's value and take the first row of each group. LINQ's GroupBy keeps groups in the order their keys first appear, so the result stays in row order.

Dropping quote changes the signature, so I probably need to check every caller that passes a quote and make it wrap the values itself. A positional string argument would now silently be read as a column name. Two edge cases matter. An empty or missing distinctColumn must give the old all-rows result. DBNull keys should group together. A test should cover duplicate keys keeping first-row order, an unknown distinctColumn, and DBNull values turning into "".